The data-access providers build SQL text through small indirection helpers: a factory for string builders, and several formatter classes whose names do not match what they do. One of them is called "Concat" but is used on a template that other providers fill with a format call. This makes it hard to see what query text is produced and why. The text-building calls in these providers should use the ordinary framework string and string-builder operations. The SQL produced for every method, including the paged list queries, must stay exactly the same, so callers see no difference.

In this provider, `GetAllLinesForSelect`, `ExistBtypeExtendInfo` and the method that concatenates `parts` build their SQL by passing a string to `Support.InstanceHolder0713.Create` and then calling `ToString()` on the result. The name is unclear, but it is typed as returning a `StringBuilder` seeded with that string. `GetOverdueVisitList` fills its paging template through `DateRangeFormatter.Format` with `pagesize` and `page`. The filtered list method builds its count query through `SqlFormatter.Concat(template 397731, filter)` and its page query through `SqlTemplateFormatter.Format(template 397846, pagesize, filter, page)`. None of these wrappers adds anything the reader can see at the call site. They only hide plain construction and formatting, and "DateRangeFormatter" has nothing to do with date ranges here.

The `Concat` name is the one that needs care. A sibling provider sends the same template 397731 through `SqlFormatter.Format`, and another sends a similar count template, 2128734, through `SqlFormatter.Combine`. So the template probably holds a `{0}` placeholder, and the helper is probably a format call, not a concatenation. I'll use `string.Format` for it, in line with the other providers. Before I commit, I still need to check that the helper really substitutes and does not append. If it appends, swapping in `string.Format` would change the query text. The same check applies to `DateRangeFormatter.Format` and `SqlTemplateFormatter.Format`. I'll use `string.Format` with the arguments in the same order (`pagesize, page` and `pagesize, filter, page`). That is correct only if the wrappers pass their arguments through in that order without reordering or pre-formatting them.

I'm choosing the framework calls over keeping the wrappers and renaming them. A rename would still leave one indirection per call, and the providers already reach the wrappers through different paths, some bare and some through `Lookups.`. The same replacement has to happen in the sibling providers that share these methods, so the whole family stays consistent. This includes the tag-list provider, where `ColumnSelector.GetRow` and `StringTrimmer.Trim` become direct indexing and `Trim`, and the limit-group provider, where `QueryFormatter.BuildSql` is applied to an argument array. Once nothing calls the helper classes any more, it may be possible to drop them, but that still needs a look.

One edge case: `string.Format` throws `FormatException` on unbalanced braces or on an index with no matching argument. A wrapper might have tolerated those, so the templates at 392604, 397731 and 397846 should be confirmed to format cleanly. A test should capture the SQL string each method hands to `DbCommandFactory.Query` or `DbExecutor.ExecuteNonQuery` for fixed inputs, such as a given page, pagesize, filter and customer ids. It should assert that this string is byte-for-byte equal to what the current code produces, with extra attention to the count query built from 397731.